When two callers reach WaitForFreeCommunicationAndCommunicate at nearly the same moment, both can see the channel as free and talk to the device at once, which corrupts the EEPROM exchange. Also, a caller that times out waiting clears the busy flag while someone else still owns the channel. Only one exchange should run at a time, and only the owner should free it.

Today the method spins while CommunicationBlock is true and then sets it to true once the loop ends. If the wait runs past timeout + 100 ms, it throws DuplicateWaitObjectException. Checking the flag and setting it are separate steps, so two threads can both see false and both go on to call communication(). The finally block also sets CommunicationBlock to false on every path. That means a waiter that times out still releases a block held by another caller, and a third caller can then walk in mid-exchange.

I'll add a private lock object, m_CommunicationLock, and do the check and the set together inside that lock on each pass of the loop. A local acquired flag will record whether this call took ownership, and the finally block will clear CommunicationBlock, under the same lock, only when acquired is true. I'm keeping the flag-plus-timeout shape rather than holding a Monitor across communication(). Other code probably reads or sets CommunicationBlock directly, which still needs a look, and holding a Monitor would change how the timeout and the DuplicateWaitObjectException behave. The loop still busy-spins and the timeout is unchanged. A test should run two calls at once and check that their exchanges never overlap. It should also check that a call which times out leaves CommunicationBlock true while the other call is still running.